The broker message dialog has several small bugs. In debug mode, the log of the broker response shows "OK" when there is a message and shows the empty message when there is none, which is backwards. The dialog does not open centered at its final size. A checkbox in the message is always read as unselected, or wrongly, so its value never matches. All three should behave correctly.

Both debug log calls, one for brokerResponceCaseMessage and one for responseCase, have their ternary backwards. They log "OK" when HasMessage() is true and call GetMessage() when it is false. The log should show the message when there is one and "OK" otherwise, so I swap the two branches. In the show routine, CenterToScreen() runs before the Size is set to defaultWidth and defaultHeight. Centering therefore uses the form's old dimensions, and the resize moves it off-center. Setting the size first and then centering fixes that without any extra positioning math.

For the checkbox branch, the code reads the "checked" attribute as a string. That attribute reflects only the initial markup, not the live state. It is often null or empty, and even when present it is rarely the literal "true" or "false". As a result, checking it against message.radioButtonsValue fails. I switch to GetCheckedAsync(), which returns the current boolean, and map it to "true" or "false". That assumes radioButtonsValue uses those lowercase strings, which probably needs confirming where those values are built. A test should check three things. An unchecked box yields "false" and a checked one yields "true", with selectedValue set only when the value is in the list. The debug log shows the message text when one exists. The dialog is centered at its default size.